The print tests grab the first new PDF that cups-pdf writes to its output directory. Other test projects print to the same queue, so a test can read another project's job and fail for no real reason. Each test needs to check its own printout.

NextPrintedPdf is given a snapshot of the PDF files that already exist, then polls up to 300 times. Between polls it sleeps 100 ms. On each poll it takes the first file that is not in the snapshot, waits 500 ms and returns that file's text. Other test projects share the cups-pdf queue, so the first new file may not belong to this test at all. The wait would then return a foreign document. Filtering by file name or creation time doesn't help, because cups-pdf names jobs in its own way. The content is the dependable marker.

So I'll loop over every new file and read its text. I accept a file only if it contains one of the Customers strings this test prints. A file that doesn't match goes into before, so it isn't read again, and polling carries on. The overall timeout stays the same. One edge case: a foreign job that also contains a customer name would still be accepted, so those names probably need to be distinctive. A test should confirm that an unrelated PDF appearing in the directory is skipped.